Undo/redo for glyph moves in the editor is unreliable. When a drag on an element's glyph starts, the state that the MouseUp handler uses to record the undo step is not always captured, or is captured after the path has already changed. Undoing then restores a wrong or stale shape. Every glyph drag should record the element's true starting position and path.

The method that starts a glyph move (it traces "InicMovingGlifo") saves point_viejo and path_viejo only at its very end. It does this by reading Canvas.GetLeft/GetTop of e_d.elem and cloning the element's Path with CYMEMEX_Misc.ClonePath. The MouseUp handler relies on these to build the undo-redo operation. Before that point, the method branches early on tipo_glifo_ortoli != GlifoOrtoli.Esquina, because only corners can be moved. That branch probably exits before the snapshot is taken, so path_viejo and point_viejo keep values from an earlier drag. The method can also set new_segment, which suggests it may edit the path's geometry before the snapshot. In that case the saved "old" path would already contain the edit.

I'll take the snapshot as the first thing the method does, right after declaring new_segment, and drop the one at the end. Then every route through the method, including early exits, starts from the untouched element. A test should drag a non-corner glyph and a corner that creates a new segment, then undo each one and check that position and geometry match the state before the drag.